When a move instruction's to-target uses an Offs or RelTool function, the offset shown in the position and orientation controls is not in the form the user expects to read and edit. This happens both when the reference target changes and when the dialog first loads. The controls should show the offset in that form in every case, so users can trust what they see and edit.

Right now, whenever I fill the controls, I build an RsTargetRelToolFunction or RsTargetOffsFunction and call GetOffset() with no arguments. For RelTool I put the Translation into positionControl and the EulerXYZ into orientationControl. For Offs the result goes straight into positionControl. This happens in two places: the handler that recomputes the offset against _referenceTarget after UpdateOffset, and the initial load from _moveInstruction.GetToTargetEmbeddedFunction(). GetOffset() returns the raw internal offset, which is probably not the form the editing controls expect. I'd rather not convert it in the UI at each call site. Instead I'll give GetOffset a boolean that asks the function class to return the value ready for display, and pass true at all four call sites. That keeps the conversion in one place per function type. Other callers can go on getting the raw value, so those two function classes have to change as well. Any other callers of GetOffset still need a look to decide which form they want.

Both paths must agree. If only the load path or only the update path passed true, the shown value would jump when the reference target changes. The Offs case only fills positionControl, and any conversion must not touch the orientation visibility logic. A test should build a known Offs and a known RelTool target, load the dialog, and check the displayed translation and Euler values. It should then change the reference target and confirm the values stay in the same form.